In the crusade squad window, paging through the hero list can remove the "chosen" marker from a hero whose marker lives on a different icon. Adding a hero can also crash when a team slot holds a uuid that no longer maps to a role the player owns. Markers should stay on the right heroes, and adding heroes should never throw.

When a page is refreshed, each icon is checked against `_chosenList`. If the icon's current `item.Role` has an entry there, the marker is destroyed and the entry removed before the icon is reassigned. The check only asks whether the uuid is a key. The marker for that uuid may be parented under a different icon, for example one that already shows that hero on the new page. In that case the wrong marker is torn down. I'll also require `_chosenList[item.Role.Uuid].transform.parent == itemList[i].transform`, so only a marker that actually sits on this icon is destroyed. Markers under other icons are left alone.

The one-per-Category check calls `GameData.MY_ROLE_DATA.GetRoleByUuid(_fightingList[i])` and reads `.Category` directly. If a slot holds a stale uuid, that call probably returns null and the read throws. I'll skip slots where the lookup is null so the loop carries on. A test should page back and forth with chosen heroes and confirm their markers persist. It should also add a hero while one slot holds an unknown uuid and confirm nothing throws.